Several local variable names in the application services don't say what the variables hold. Some are leftover abbreviations and some are simply misleading. In the intervention service, a variable called `config` actually holds the company registration record. The accumulators for an employee's daily hours and minutes are named `tiempoEnha` and `tiempoEnmin`, which are hard to read. Please rename these locals so they describe their contents. Behaviour must not change. Readers of the hour-band logic and the document-view methods should be able to tell what each value means without tracing where it comes from.

In `VistaEnDocumentos` and `VistaCitasEnDocumentos`, the value returned by `RegistroEmpresaRepository.GetRegistroEmpresa()` is stored in a local called `config` and passed on to the matching `IntervencionRepository` method. "config" suggests a settings object, but the value is the company registration. Renaming it to `registroEmpresa` makes the name match the repository call. Further down, the method that works out the day's hours loops over `GetIntervencionesEmpleadoDia`. It adds each `HorasReales` into `tiempoEnha` and each `MinutosReales` into `tiempoEnmin`, then computes `horasDelDia` as hours plus minutes divided by 60d. I'll call these `totalHoras` and `totalMinutos`, which is what they are.

This is a pure rename, so the arithmetic stays exactly as it is. Minutes are still converted with floating division through `Convert.ToDecimal(totalMinutos / 60d)`, and the fixed band limits that follow are untouched. I'm not folding the loop into a LINQ `Sum` or reworking the conversion, even though the code invites it. Doing so would mix a behavioural risk into what should be a reviewable rename. The same applies to the other services in this sweep. The names `IEpresupuestos`, `ltrActual`, `Local`, and `esAusencia` become `listaPresupuestos`, `letra`, `local`, and `puedeFichar`, the last matching what `EmpleadoPuedeFichar` returns. In each case only the identifier changes.

Since these are all method-local, no signatures, DTOs, or callers are affected, so nothing outside each method needs editing. The compiler will catch any missed occurrence. Tests don't need new assertions. The existing ones for the hours split, for example 7 h plus 90 min giving 8.5 and crossing the 8-hour limit, and for the document views should pass unchanged, and that is the check I'll rely on.